The conclusion step of a process shows the wrong status. When a certificate has been issued, the step still shows as not concluded. When no certificate exists, it shows as concluded as soon as a service is chosen. The step should count as concluded only once a certificate has been issued, because issuing the certificate is what concludes the process.

Right now the loop over the certificate statuses looks for a UtilCNHSystem.StatusCertificado whose SitCertificado is Emitido. When it finds one, it sets frmP.etapaConclusao.Situacao to nao_concluida, sets ce and breaks. That looks like a plain slip, since the branch that detects an issued certificate marks the step as not done. When ce stays false, the code checks GetIdServico(): if it is 0 the step is nao_concluida, otherwise concluida. So choosing a service alone marks conclusion complete. Together the two branches invert the intended meaning.

The fix is to tie the step to the certificate alone. The issued branch sets concluida. The fallback sets nao_concluida regardless of the service id, and its comment should say the same. I'll keep the ce flag and the early break rather than restructure, and leave the btnEmitirCertificado enabling rules alone. A test should pin down three cases. An issued certificate gives concluida. No certificate with a nonzero service id gives nao_concluida. A certificate in a non-issued state also gives nao_concluida.